The driver's per-step report prints an "opened address" line for every link the game opens. The new menu tests check opened links directly, so these lines only add noise. The report should list just the sounds played and the errors raised.

Today the driver keeps a cursor, urlsSeen, into Application.openedURLs. After writing the sounds line, it prints "  opened address: …" for each entry it has not yet reported. The loop over Engine.Errors follows and prints error lines. The new menu tests, including the one for the About links, probably read Application.openedURLs themselves, so the report would only repeat what they assert. It would also tie any recorded transcript to the exact addresses. I will drop the loop and the urlsSeen field. Filtering the lines or adding a switch would keep a cursor alive for output nothing needs.

Application still records the URLs, so tests lose nothing. The sounds line is untouched, including the skip for the typing sound, and so is the errors loop with its errorsSeen cursor. I still need to check whether any expected output or other test mentions "opened address" and needs updating. A test should show that clicking a link adds its address to Application.openedURLs, and that the step report has no address line.